Battle logic has no way to start a scene effect that stays attached to its owner. PlaySceneEffect always leaves the effect where it spawned, so an effect that should move with a hero or monster falls behind. Callers need an opt-in way to make it follow the owner's visual, with existing calls unchanged. Battle code also needs a convenient in-place overwrite for lists of long ids.

Today PlaySceneEffect converts the LSVector position with LSDataHelper.LSVector2U3DVector. It then passes that position by ref to EffectManager.ActiveEffect, and nothing links the effect to the owner, so it stays where it started. ActiveEffect already takes an sEffectInit, and sEffectInit has bFollow and transFollowTarg. The simplest route is a trailing isFollow parameter that defaults to false, so every existing call compiles and behaves as before. When it is set and there is an owner, I build the init from sEffectInit.Clear and set vecPos, bFollow, bFaceRight and a follow target of owner.Visual.MainTrans, then return ActiveEffect's result. A null owner drops to the old path. A null Visual gives a null follow target, and I still need to check how the effect manager handles a null target when bFollow is true. The existing non-follow path does its own thing with bSelf; I probably leave bSelf out of the follow branch, but that is worth a second look.

Separately, battle code wants Overwrite on List<long> inside BattleLogic.CustomExtension, like the entity-list overwrite already there. I forward it to GameData.GameDataExtension.Overwrite instead of copying the logic, which keeps one implementation. Tests should check that isFollow=false gives exactly the old result, that isFollow=true sets bFollow and uses the owner's MainTrans as target, and that Overwrite keeps the same list instance.